The wizard's availability-condition flags only describe whether a package or workspace is open. Signal connection filters (101) have their own preconditions: controllers present, writable project, modify permission, offline use, folder selection, loaded object store, PROFINET project. These cannot be expressed today, so the wizard cannot say why such a filter is unavailable. Each condition should get its own flag.

Today the flags enum ends with PackageNotOpenedWithoutActiveWorkspace at 1 << 9. Everything before it describes the package/workspace state. A signal connection filter decides for itself whether it can run, and what it checks is quite different: whether I/O devices (symbol tables) are needed at all, whether at least one device controller exists, whether the project is read-only, whether the user may modify it, whether it works offline on device description files, whether no device is selected on import, whether a folder is selected for a Simatic Manager export, whether the complete object store is loaded, and whether a PROFINET communication project is open. I add these as separate bits from 1 << 10 through 1 << 18, continuing the existing power-of-two sequence so they combine with the current values and none overlap. I keep a short comment saying the filter evaluates these itself, so no one expects central wizard logic to compute them.

The enum's underlying type is probably int. The highest bit is 1 << 18, which fits, but I should confirm no value is persisted in a narrower type. The 101 filters probably need to report these flags, and any UI that maps flags to messages still needs checking. A test should assert that every member is a distinct single bit.